On the Reports page, the grid shows its columns correctly on first load, but after a postback, such as a toolbar click, the column headers appear twice. Each column should be listed only once however many times the grid is bound, so the report list stays readable.

The grid's bind code walks the entity's properties from GetProperties and adds a column for each browsable one. Properties with no Browsable attribute count as browsable, and only [Browsable(false)] ones are skipped. The columns probably survive a postback, so when the grid binds again the same properties are appended a second time and the header row repeats. My fix is to skip any property whose name Columns.FromKey already finds. Clearing the collection before each bind would also remove the duplicates, but it could throw away columns set up elsewhere. Checking by key leaves existing columns alone and only stops new copies.

The current test only does a plain GET, which never hits the second bind. I'll change it to POST back to Reports.aspx with __EVENTTARGET set to "toolbar" and __EVENTARGUMENT set to "7", starting from a fresh GET of the page. I'm assuming that toolbar event rebinds the grid; that still needs confirming. The test should then check that the first and last positions of "<th>SystemReportID</th>" are the same, meaning the header appears exactly once. The existing checks still apply: the expected header sequence is present, RowVersion stays hidden, and the grid has no data cells.